After a game over that triggers an interstitial ad, the last-score panel does not behave like the level-up panel. It should stay up for its full animation and block throws while it shows. Once the animation finishes, the panel should close and throwing should work again.

In the scene setup, the last-score panel is built with a one-second clip that only marks "EnteringFrame" at 0.1f. It never marks "LeavingFrame" or "AnimationComplete". The level-up panel, built a few lines below it, has a two-second clip with all three events. The menu logic probably relies on those events. Without them, the panel likely never reports that it is finished, so it cannot be dismissed cleanly and normal throwing may not resume on its own.

I'll give the last-score clip the same shape as the level-up clip, but longer: 3f in total, entering at 0.1f, leaving at 2.8f and completing at 3f. Copying an existing pattern is better than adding special-case code. The test sets the ad timers in the past, then scores and misses. It checks that canSkipPanel is false, that a swipe does not throw, and that the panel is active. After stepping 3f, the panel should be inactive and a swipe should throw.